The JD collection sub-panel (`SubPanelJdCollect`) is very hard to read and maintain. Its fields, UI controls, event handlers and parameters carry names that say nothing about their purpose, such as `_Ref`, `m_Error`, `schema`, `list`, `ConcatRule`, `SearchRule`, `first`, `vis` and `b`. Some doc comments also refer to parameter names that no longer make sense. Rename these to descriptive names that match what each member does and follow the usual WinForms/DevExpress conventions. Behaviour must not change, and the public method names other code calls must stay the same.

Today the class keeps its state and controls in fields whose names give no hint of their role. The `JdLinkEntryCustom` helper is held in a field called `list`. The collected link list is `schema`, and `getLinkFilter` returns it, falling back to an empty list. The components container is `m_Map`, and the grid is `model` with `authentication` as its view. The event handlers follow the same pattern. Handlers like `PrintRule`, `SearchRule`, `FlushRule` and `CollectRule` forward to `ContinueButtonProc`, `ByKeywordMode`, `ByPageMode` and `ByJdShopMode`, and they set `LastBarButtonItem` to fields named `_Database`, `_Client` and `_Class`. Reading that code tells me nothing about which button does what. The doc comments make it worse: one says "setting b.Cancel", and another refers to a parameter called `appendhelper`.

I want every private field named for the control or state it holds. I'll follow the designer-style names the control types suggest:
- `btnCollect`, `gridControlData` and `gridViewData` for the main controls.
- `barManager1` and `barButtonItem1` through `barButtonItem10` for the bar items.
- `barDockControlTop` and the other dock controls, and `components` for the container.

The event handlers get `control_Event` names with `sender` and `e` parameters. The `Dispose` override takes `disposing`, and the `WndProc` override takes `m`. Helpers get names that say what they do: `RunCollect`, `OnDataReceived`, `LoadLinks`, `RefreshTable`, `ShowStatus`, `ResetTable`, `AddLog`, `OnPageLoadEnd`. I'll keep `CompareRule` and `InitRule` as they are and only fix their parameters, because I'm not sure which control they belong to. I'll also fix the two doc comments so they match the new parameter names.

I'm choosing a pure rename over any restructuring. The goal is readability with no change in behaviour, and folding in refactoring would make the result much harder to check. I'll leave the public entry points alone: `getLinkFilter`, `SetupCef`, the `Best*` methods, `AddLocalLog` and the public `_engine_control` field. Other code probably calls them, so only their parameter names change. `template` and `_Base` also stay as they are for now.

Several other places have to follow. The designer part of this partial class almost certainly declares or assigns these controls and wires up the handlers, so it has to be updated in step, or the build breaks or events get silently unhooked. That still needs a careful look, especially the event subscriptions for `btnCollect_Click`, `btnClearSession_Click`, `btnContinueCollect_Click`, `dropDownButtonView_Click`, the form Load/Shown/FormClosing handlers and each `barButtonItemN_ItemClick`. Any resource keys or reflection that use control names would need checking too. I also need to check callers of the public methods for named arguments. `SetupCef(v: ...)`, `AddLocalLog(spec: ..., vis: ...)` and `BestScrolMultiToEndMethod(max_b: ...)` would stop compiling, because those parameters become `html`, `msg`/`color` and `resultcount`. Optional defaults stay the same: `""` and `true` on `BestSetStatusLogMethod`, `"BLACK"` on `AddLocalLog` and `AddLog`, and `500` and `2` on `BestScrolMultiToEndMethod`.

One edge case needs care. Each bar button handler must keep assigning its own item to `LastBarButtonItem`. The keyword handler uses `barButtonItem1`, the page handler `barButtonItem2` and the shop handler `barButtonItem3`. If the mapping drifts during the rename, the panel will remember the wrong mode.

As for testing, the project must build with the designer file updated. A smoke test should open the panel and check a few things. Clicking the continue button should still reach `ContinueButtonProc`. Each of the three mode menu items should call the matching `JdLinkEntryCustom` method and record its own item as `LastBarButtonItem`. `getLinkFilter` should still return an empty list before anything has been collected.